When a shot or charge is still flying and its target is destroyed, the bullets view breaks. It keeps reading the dead target's position every frame, so the effect object is never cleaned up and the completion callback never fires. Anything waiting on that callback stalls. Such projectiles should be removed and counted as finished.

Both update loops in BulletsView take each in-flight item's Object and Target. Each frame they check for arrival with an exact position comparison, `obj.position == target.position`, and otherwise keep moving. Nothing checks whether the target still exists. Once the target's GameObject is destroyed, reading `target.position` on the dead Transform fails in each loop and each frame. The projectile object stays in the scene, and the item never reaches the finished list, so its callback never runs. I'll guard both the shot loop and the charge loop the same way. A destroyed target (Unity's `target == null`) destroys the effect's GameObject, adds the item to `finished` and continues. Reusing the existing `finished` path is deliberate, so the item is handled exactly as one that arrived normally, probably including its callback.

The test should fire one shot and one charge at the same target, then destroy the target partway through the flight. It then checks that both callbacks reported and that every flying effect object under the bullets base is gone.